The wall placement rules still refer to terrain tile shapes that no longer exist in the current terrain model, so this code no longer builds. Walls running along X should report that terrain blocks them exactly when the terrain on either side rises to the shared edge. The rules must also match the wall and wall-post behaviour, so that placement and appearance agree.

For a wall on X, the current check treats the near tile as blocking when it is Full, RampW, NookNE or CornerNE. It treats the tile one step in negative X as blocking when it is Full, RampE, NookNW or CornerNW. The terrain tile enum now has Empty, Full, Hollow, four ramps, four nooks (three high corners) and four ridges (one high corner). There is no Corner shape, so CornerNE and CornerNW no longer resolve. I am replacing them with NookSE on the near side and NookSW on the far side. Each side then accepts Full, the ramp that rises toward the wall, and the two nooks on that side, which probably are the nooks whose high corners cover the shared edge. The corner layout in TerrainManager.ComputeRampAndCorners still needs a look to confirm that.

Other call sites use an ordering comparison such as ">= RampN", but I avoid it here. That range would also match ridges and ramps that rise away from the wall, and neither reaches the edge. WallPropBehavior and WallPostPropBehavior repeat these same predicates, so they need the identical substitution. The RFLoading import is probably unused now, so I drop it. A test should run every tile type through the near and far checks. Only the accepted shapes should return "terrain", and ridges, Hollow, Empty and the opposite ramps should not.